Effects spawned on a unit at its bind points are not recorded with the unit, so they probably cannot be cleaned up or recycled with it later. Bind-point lookup can also be skipped wrongly, or fail, based on the previous match. Every spawned effect should be tracked, and each named bind point should be resolved reliably.

In this loop each entry of `bindPointName` gets an effect instance from `EffectManager`, but that object is never stored on the unit. I want every instance added to `effect_obj` as soon as it is obtained. That covers all of them, including any whose bind-point search finds nothing. Whatever later releases or clears that list probably needs a look to confirm it handles these objects.

The lookup only runs when the name is non-empty and differs from `bindPoint.name`. That reads `bindPoint` before anything in this loop has set it. If it is still null on the first pass, it probably throws. If it holds an older transform with the same name, the search is skipped even though that transform may be stale. I'll drop the comparison and search the children whenever a name is given. Caching by name would save a `GetComponentsInChildren` call, but it is what causes the problem.

The comment still holds: a name that matches no child keeps the earlier `bindPoint`. A test should check that `effect_obj` grows by one per entry, that a first entry with a valid name binds correctly, and that two entries naming the same bind point both attach to the current child.